The full-upgrade cost on the upgrade screen uses enum members that do not line up with the game's current enums. The "nothing in delivery" case for a part or robot tests a delivery status that does not seem to mean "idle". The league check guarding the full-upgrade discount uses a bound that does not match the leagues the discount table covers. The loop over custom robot body parts uses a different count name from the rest of the project. The screen should build against the current enums and price full upgrades correctly for idle parts and for every discounted league.

The full-upgrade cost in NewUpgradeScreen has two branches for both a single part and a whole robot. If something is in delivery, it charges the instant-delivery cash. Otherwise it sums the full cash price of every stage from the next one up to Stage7. That second branch currently requires m_eStatus to equal eDeliveryStatus.NONE. I expect an idle part, whose last upgrade has arrived, to sit in the DELIVERED state. If so, the "nothing is in delivery" branch is probably never reached, and the cost leaves out the remaining stages. I'll switch both the part and robot checks to DELIVERED and keep the Stage7 bound as it is.

The discount block indexes m_FullUpgradeDiscount by league. It is allowed only for a positive cost and for leagues from BRONZE up to an upper bound that is ELECTRIC today. Across the project the regular leagues now run up to PLATINUM, with ELEMENTAL above them. The contextual offer popup clamps thumbnails at PLATINUM and splits its toggle states at ELEMENTAL. So the upper bound becomes PLATINUM. The table length still needs a check: it must hold an entry for every league from BRONZE through PLATINUM, or the lookup will run past its end. The comment above the check still says ELECTRIC and should be updated to match.

The custom-robot loop runs to eBodyPartType.NUM. Other files are moving their COUNT, Count and PART_MAX uses to eBodyPartType.MAX, so I'll use MAX here too and keep a single name for the part count. CustomRobotPartIndex and CustomRobotPartInfo need to hold at least MAX entries. A test should check that an idle part at stage n costs the sum of the full prices for stages n+1 through Stage7, and that a part already at Stage7 adds nothing. It should also check that a PLATINUM total gets its discount with integer truncation, while ELEMENTAL and NONE get none.